The study scripts (Listening, Vocabulary, Writing, Test and others) are full of redundant hops: fetching a Text component from something that can already set text, calling `.transform` on a Transform, going through `.gameObject` only to call a component lookup, and casting to GameObject what is already one. This clutter makes the UI code harder to read and review. I want it cleaned up with no change in behavior.

In Listening, after the blanks are inserted into `study.text1[study.nowCount]`, the sentence is pushed to the screen through `Step2_word1.GetComponent<Text>().text`. The Vocabulary script already writes `Step2_word1.text` directly, so the field is probably typed as `Text` here as well. I still need to check its declaration before I drop the `GetComponent` call, because if it is a GameObject the direct form will not compile. The check mark is parented with `FindChild("Step2").transform`, but `FindChild` already returns a Transform, so the extra `.transform` returns the same object. The Step2 reset collects children with `Step2_panel1.gameObject.GetComponentsInChildren<Transform>()`. Component exposes the same generic call, so the `.gameObject` hop is redundant.

Each of these simplifications resolves to the same object, so nothing observable should change. The `child.name != "Panel"` filter still runs over the same array, which includes the panel itself. A test should confirm three things: the blanked sentence still appears in Step2, the check mark still lands under Canvas/Step2 with its scale set, and the reset removes only the answer buttons and keeps the panel. I will apply the same cleanup across the sibling scripts for consistency.